In OnPanelOpen, the result of CalcParticipators is kept in a local called `num`. That name says nothing about what the value means, so the prize and attendee text are hard to read. Rename it to say it is the participant count. Nothing the player sees should change.

When the panel opens, OnPanelOpen first calls CheckAttended on CreditTaskMgr. It then stores CalcParticipators() in `num` and uses that value twice. m_TxtPrizeTokens shows `num * 30`, and the comment beside it explains the rule of 30 per participant. m_TxtAttenders shows the "divide_participants" format text with `num` appended. A reader has to trace back to the call to learn what `num` holds. Renaming it to `participators` matches the method name and makes the prize formula plain.

This is a rename only. Both uses of the local get the new name, and the arithmetic, the string concatenation and the later SetActive calls stay as they are. The local is scoped to this method, so nothing else needs updating. I am not pulling the 30 out into a named constant here. That would be a separate change, and the comment already documents it. A test, if any, only needs to confirm that the panel still shows 15000 prize tokens and "500" after the label for 500 participants.